The 0.5 clearance that places dimension and measurement lines past the loudspeaker extents is hard-coded as a literal in several drawing routines. It should be one shared value so the spacing stays consistent and can be tuned in a single place.

Here topOffset is the highest top Z plus a literal 0.5, and belowOffset is the lowest bottom Z minus the same literal. The top view X offsets, the front view Z offsets and the y2top/y1bottom computation in other routines repeat that bare 0.5. Adjusting the clearance today means finding every copy, and if one is missed the views disagree. I'll use MeldavelConstants.VERTICALOFFSET at each of these sites. The name says "vertical", but it also serves the horizontal X and Y offsets. A neutral name might fit better, but I'd rather not rename or split it now. One shared value is the point.

The constant probably needs to be added to MeldavelConstants, or checked if it already exists. It has to equal 0.5 so the output does not change. The comments still cite 0.5 and worked examples, such as a top Z of 4.2 giving 4.7, so they stay valid only at that value. The (float) cast over the double sum stays as it is. Empty groups still throw from Max/Min as before. A test should pin topOffset and belowOffset for known Z values, for example 4.2 giving 4.7.